The console harness that drives the game headlessly hides too much. The first status line, printed right after the main menu loads, does not yet reflect what the menu sets up when it starts. Choosing to quit from the game does not end the loop; it keeps reading commands and printing status. The status line also omits the camera position, whether the hero's hit animation is showing, where a power-up is, and any star or explosion effects currently alive. That makes these behaviours impossible to check from a scripted session.

Right now Main loads "MainMenu" and prints Status() straight away, before any frame has run. So whatever the menu's Start assigns, such as the sound icon sprite or the loading object's visibility, is probably not in place yet, and the first line misleads. Running a single Engine.Frame() before that first print fixes it without changing how later commands advance time. Inside the read loop, a quit request is ignored today. I'll check Application.quitRequested after each command and break before printing, so a quit ends the session cleanly instead of printing one more status after it.

For Status(), I'm extending the existing pattern rather than adding new commands. The camera goes in only when Camera.main is non-null, because menus may lack one. The hero's hit animation reuses the Shown helper, already used for the menu's loadingGO, so the formatting stays consistent. For the power-up I take the first PowerUp from FindObjectsOfType and print its position. That is enough to see one spawn and move. If several can coexist, only the first is reported. Stars and explosions are not typed components I can query, so I filter Engine.Live() by the clone names "Star(Clone)" and "Explosive(Clone)" and strip the suffix. I print the list only when it is non-empty, so quiet frames stay short. Matching on names is brittle if the prefabs get renamed, but it needs no changes elsewhere.

Tests should pin down that the first status line shows the menu's started state, that a quit produces no further status output, and that the camera, hit, powerUp and sparks fields appear only when their objects exist.